Clones replay what a unit recorded, and each record carries a short id drawn from either the animation types or the cachable function callback types. Nothing checks that the ids a unit records under are the ones a clone acts on. If the two drift apart, replayed aiming, shooting or dying silently goes wrong. We want coverage that fails when that mapping breaks.

Records such as UnitFloatAnimationRecord, UnitTriggerAnimationRecord and UnitBoolAnimationRecord take a short id, and applyRecord hands it to a CloneController. Both AnimationType and CachableFunctionCallbackType values get cast into that one short space. So the controller probably has to tell them apart, or map both onto the same animator parameter. For example, AimingAngle and SET_AIMING_ANGLE should both land on "aimingAngle", and DIE should set "dead". No production code needs to change here. The gap is only that nothing pins this down, so I'm adding a RecordIdsTests class next to the existing CoreTests.

The test builds a bare clone with an Animator, a CloneController and a BoxCollider2D after starting a fresh profile through GameRun.NewProfile. It applies each kind of record and reads the animator back. To observe the shooting trigger, I wire an animator event so that the "shooting" parameter calls "die". After running two frames through StandInPlayer, the collider should be disabled. Two frames is probably needed because the event and the die handling may not settle in a single frame. The assertions cover both aiming ids, the trigger, the shooting bool and the DIE bool. That way a collision or a missing case in either enum's handling shows up.